When the CHECK run ends with Namecheck "N" (runs aborted), the simulator still runs first, and the form stays blocked until it exits. An aborted check should not launch the model at all. It should log the abort and return right away.

Right now the sub calls Me.Refresh and then Shell(Simulate, AppWinStyle.MinimizedNoFocus, True). Only after the simulator has finished does it test Namecheck = "N". In that case it prints "  CHECK runs aborted." to file 11, hides TbxWorking, closes file 11 and exits. So an abort still pays for a full blocking model run whose output is never read, and the comment already says no output file is checked in that case. The order is the problem: the Shell call comes before the early-exit test.

The fix is to move the Namecheck test ahead of the Shell call and update the comment to say the model is not run. The Wait=True comment moves with the Shell call so it stays next to it. I won't add an extra flag or a second check after the run, because the abort depends only on Namecheck, and that is known before the run. The non-abort path still runs the model with Wait True before the output files are read, so the reads stay complete. A test should pin down that an aborted check logs the abort, leaves the menu items unchanged and never starts the simulator. One way is to check that Evaluate.out is not newly written, though whether that file is a reliable signal here still needs a look.